On a template group node, the Children list sometimes comes back empty. This happens when HaveFunction is read before Children, even though the group has child groups. Children can also pick up duplicate entries if it loads more than once. Reading one property should not change what the other returns, and Children should always list each child group exactly once.

Right now Children is guarded by childrenInited and only queries GetTemplate_GroupChildren while that flag is false. The HaveFunction getter runs the unrelated GetFunctionOfGroup query but also sets childrenInited to true as a side effect. So if anything reads HaveFunction first, Children skips its query and returns the still-empty children list. The fix is to stop HaveFunction from touching childrenInited. Its job is to decide haveFunction from the function query and nothing else.

The load branch also appends to the existing children list. If it runs again while childrenInited is still false, the same rows get added a second time. I'll replace children with a fresh ArrayList right after the query so each load rebuilds the list from scratch. That seems simpler than making every caller keep the flag consistent. Since childrenInited is public, other code may set it deliberately, and that behaviour stays as it is. A test should read HaveFunction and then Children and expect the real child groups. It should also read Children twice with the flag still false and expect no duplicates.